The task lists show each row only as the task's description, which is empty for most tasks. Users cannot see which file or task a row belongs to or what state it is in. Faulted tasks are meant to stay listed until the user removes them, but a faulted task keeps showing its earlier, still-in-work record, so the fault and its message never appear. Each row should show the task's file name (or its task code when it has no file), its state in Polish, and the fault description when there is one. A faulted task should stay listed with its faulted state and message until the user removes it.

Today `TasksList` binds rows through `DisplayMemberPath = "TaskRecord.Description"`, so a row shows only the description. In `refresh`, a removed pair enters the `removed` branch, and inside it the entry is dropped only when the state is not `TaskState.Faulted`. A faulted pair in that branch is skipped completely: its entry is neither removed nor replaced. The list therefore keeps the pair it held before, probably the in-work one. The fault state and the fault text in `Description` never reach the screen, which defeats the point of keeping the row.

I will move the faulted check into the outer condition, `removed && State != Faulted`. A faulted removed pair then takes the normal path and replaces its entry. If the pair is not in the list yet, it probably gets added through the existing else path. That needs a quick check, but a faulted task appearing in the list is what I want anyway. I will update the method's summary to match. For display, I will override `ToString` on `TaskRecordsPair` rather than write a data template or a converter, so every list gets the same text without extra XAML. It uses a static map from state codes to Polish words: Created and Waiting both read "oczekuje", and Canceled and RegistrationCanceled both read "anulowane". An unknown code falls back to the number. The name comes from `FileRecord?.FileName`, or `TaskCode` when there is no file record. The description is appended in parentheses only when it is not empty. `TasksList` must stop setting `DisplayMemberPath` so that `ToString` is used.

A test should let a task throw with a known message, wait until it shows as Faulted, and then let the list's timer run a couple of times. It should then assert that the single listed pair still has Faulted state and that exact message as its description, not a stale record and not an empty list.